Enemy and bomb spawning assumes a 1024-pixel-wide screen, with that width typed out as a bare number at every spawn site. If the resolution changes, enemies and bombs appear in the wrong horizontal band or off-screen. Spawn positions should follow the game's actual screen width, and so should the other size checks across the game that hardcode 1024 or 720.

Right now every spawn site in this file calls RandomHelper.GetRandomInt(1024) for the X position: enemy types 1 to 4 in the type switch, and the timed bomb, which reuses enemy type 4 at Y -40. The same literal appears in several other places. Nebula placement, enemy roaming waypoints and the bullet's right-edge offscreen test all use 1024, and the planet's bottom check uses 720. None of these are tied to the real screen size, so changing the resolution would quietly break them. I'll replace each spawn-width literal with Game1.SCREEN_WIDTH. I'll do the same in the other files, and use Game1.SCREEN_HEIGHT for the planet's bottom check, so the resolution is defined in one place. I'm only replacing the magic number. Spawn Y offsets and enemyShowDelay values stay as they are, so gameplay at the current width is unchanged.

The comment above the bomb spawn still says "across 1024 px", and the nebula and roaming-waypoint comments also quote fixed numbers. I'll need to look at whether they should be reworded. Whatever range GetRandomInt actually returns stays the same only while Game1.SCREEN_WIDTH is 1024, because that range follows its argument. A test should check that every spawned X falls within the range GetRandomInt gives for Game1.SCREEN_WIDTH, and that at the current width the spawn behaviour matches today's.